When a file name has a word before its language-region tag, such as "windows_pt-br_x64.iso", the language detector picks up the wrong language and shows the wrong flag. The pt-br flag should appear for names like this, because that is how Microsoft ISO names are usually written.

The first pass looks for two letters, then a dash or underscore, then two to four letters, anywhere in the lowercased name. It takes only the first hit, and nothing makes it start at a word boundary. For "windows_pt-br_x64", the first hit is "ws_pt", the end of "windows" joined to the language part. It becomes "ws-pt", which is not in the map. The real "pt-br" is never tried in this pass, so the word-by-word pass decides, and it probably does not land on pt-br.

I want the match to start only where a letter does not come just before it. A negative lookbehind for [a-z] does that and keeps the rest of the pattern as it is. A digit or a separator can still come before the tag, so "win10" before a tag still works. A plain \b would not do, because \b treats digits and underscore as word characters, so an underscore before "pt" would not count as a boundary. The comment needs to say the run must start a word. A test should run "windows_pt-br_x64.iso" through the verify flow and check that pictureBox12 shows the exact pt-br image from zastaveMap.